The console driver can only tap the first object with a given name, so when a screen holds several alike buttons (such as a shop's buy buttons) a player typing commands cannot reach the second or later one. It also cannot scroll lists at all. Players need to write "tap NAME N" to choose the Nth object of that name and "scroll DELTA" to scroll, and the help line should list both.

Today Main switches on words[0] and sends "tap" straight to game.Tap(words[1]). Names may contain spaces, so words[1] is probably everything after the command word. That means I cannot add the index as a separate word. Instead I look at the last space in that text: if a whole number follows it, the part before is the name and the number is the index, passed to game.Tap(name, n). Otherwise the whole text is the name, as it is now. Checking last > 0 skips a leading space. The catch is that a name whose own last word is a number, say "Level 3", would now be read as the third "Level". I accept that because it matches how the tests address alike objects, and plain names keep working. int.TryParse also accepts zero and negative numbers, so I still need to check what the two-argument Game.Tap does with them.

"scroll" parses its delta with the invariant culture, the same way "wait" does, and calls game.Scroll. I should confirm that game.Scroll and the indexed Tap exist on Game with these signatures. The help text gains both commands. A test should pin down that "tap BuyButton 2" hits the second button, that a name with spaces and no number still taps, and that scroll moves a list.